Each test class for the automatic-updates plugin writes its own helpers. One helper re-reads an entity from storage, one triggers a template run from the edit page (normal or test mode), and one runs the plugin's scheduled task through the admin "Run now" endpoint. These copies have drifted apart in small ways. They should live once on the shared host fixture, so every test does these steps the same way.

Right now ImportTests has a generic ReloadAsync that goes through IRepository<T>.GetByIdAsync. SourcesTests instead reloads a template and reads a product price by scanning AllAsync<T>() with Single. It also posts "starttasktemplate" with the value "Run", while ImportTests posts "x" and can choose "starttaskfaketemplate". SchedulerTests finds the schedule task with First over AllAsync<ScheduleTask>() and then GETs /Admin/ScheduleTask/RunNow/{id}. I want one version of each on HostFixture, next to PostFormAsync and WithServicesAsync, because those already hold what the helpers need.

For the schedule task lookup I'll use Single rather than First. If AutomaticUpdatesDefaults.TaskType were ever registered twice, the test should fail loudly instead of quietly running whichever task comes first. The button value shouldn't matter, because the controller probably keys only on the field name. Still, that needs a quick look before I let SourcesTests switch from "Run" to "x". After the move, the local helpers and the now-unused usings for ScheduleTasks, Nop.Core and Nop.Data come out of the three test classes. Existing assertions such as prices and report counts stay as they are. They are what proves the shared helpers behave like the old ones.